Two comments in the localization text switch no longer match the code. The case 49 note points at the wrong cases for the doubled semicolons. The case 244 note does not say which unlock checks the hard-coded thresholds must match. Maintainers need accurate cross-references so that edits stay in step.

Inside the UI text switch, case 49 returns "전체 채집속도 증가" with a doubled semicolon. Its comment says the same empty statements appear in 205–217. That reference is stale: the duplicates are in cases 50–55 and in the English case 49, so a reader following the note looks in the wrong place. I only correct the pointer. The semicolons stay, because they are harmless empty statements and removing them is a separate cleanup.

Case 244 writes the number 5 miners into the text, and its comment names floor 4 as well. Its comment calls the unlock checks "not shown", which tells a maintainer nothing. The checks are Global.BOSS_OPEN_LIMIT and Global.ARTIFACT_OPEN_LIMIT, and I name them so anyone changing a limit knows which text has to follow. Reading the strings from those constants would be neater, but it changes behaviour and formatting, so a comment fix is the right scope here. Nothing runtime changes, so there is nothing to test. The only check is that the cited cases and constant names really exist.